The data-access methods for TazaminDarParDetail (fetching one detail by id, fetching the details of a master, deleting, and upserting) release their reader and connection only when everything succeeds. If the query fails, or a row cannot be converted, the reader stays open and DorsanexConnectionManager.CloseConnection never runs, so a connection can be leaked or left busy. Every exit from these methods, normal or exceptional, should close the reader first and then release the connection, and callers should still see the original exception. The same fix is being applied to the sibling data classes.

Each method in this class gets a command from DorsanexConnectionManager.ConfigureCommand and runs ExecuteReader or ExecuteNonQuery. It then closes the reader if there is one, and calls DorsanexConnectionManager.CloseConnection with the command's connection and the transaction. All of this is straight-line code. An exception from ExecuteReader, from Read, from ConvertDataRowToObject, or from ExecuteNonQuery in Delete or Upsert skips both cleanups. The comment above the single-row fetch even admits it: if something throws early, neither the reader nor the connection is closed here.

The fix is to keep the order (reader first, then connection) and make it unconditional. The reader holds the connection, so it has to be closed before the connection is released. I am using try/finally rather than `using` blocks. CloseConnection takes the transaction and probably decides whether the connection really closes when a transaction is active. A `using` on the connection would dispose it no matter what and bypass that logic. A `using` on the reader alone would work, but then the reader's close happens in one construct and the connection release in another. I also want the same shape as the sibling files getting this change: declare the reader as null before the try, assign it inside, and in finally close it if it is not null, then call CloseConnection.

The null check matters because ExecuteReader itself can throw. In that case no reader exists, and the finally block should only release the connection. The result variables, the model and the list, stay declared before the try so the return statement after the finally can see them. On success the methods return exactly what they returned before: null when no row matches, an empty list when there are no details. The comment above the single-row fetch has to be rewritten, since the code will now close both in finally even on an exception.

Delete and Upsert have no reader. They only need ExecuteNonQuery wrapped, with CloseConnection in the finally. The Upsert comment about the procedure choosing insert or update stays, because that behaviour does not change.

One edge case: an exception thrown by CloseConnection inside finally would replace the original exception. I accept that, since before this change the original exception already skipped cleanup entirely. Closing the reader cannot hide a real error in practice. I am not changing catch behaviour or transaction handling. If the caller owns sqlTran, it is still the caller's job to roll back. Other data classes with the same pattern are being converted alongside this one; any still missed need a look too.

A test should force ConvertDataRowToObject or the query to throw, for example by pointing at a missing view or a bad id type. It should then check that the connection is back in the state CloseConnection leaves it in, and that the original exception reaches the caller. For the no-transaction case, a loop of failing calls should not run out of the pool. The success paths still need checking: one row, no row returning null, and several detail rows for one master id.